The map script and other gameplay scripts check game and camera state against different, inconsistent enum names. These names do not match the project's single shared set of state enums. Every script should gate on the same running and normal-camera states so that pausing and camera moves freeze everything consistently.

In MapScript, Update and LateUpdate return early unless Config.mGameState equals GAME_STATE.GAME_NORMAL and Config.mCameraState equals CAMERA_STATE.CAMERA_NORMAL. Other scripts test the same fields against GameState, CameraState, Config.MAP_STATE, CAMERATATE and similar names, all spelled differently. The shared enum definitions declare Game_State and Camera_state. Their active values are Game_State_Runing and Camera_state_normal, so the old names probably no longer resolve. I am keeping the existing guard logic and only pointing it at those values, rather than adding aliases or a second enum that would keep the split alive.

In this file, the map-trigger movement in LateUpdate should run only while the game is running and the camera is normal. It should skip during Pause, BuyDialog, HeroDie and while the camera is in Camera_state_moveAction. The other scripts need the same renaming. Other leftover names, such as the handgun gun type and the door type, also need a look. A test should confirm that MapScript's per-frame logic does nothing while the state is paused or the camera is moving, and resumes once the game is running and the camera is normal.